Test classes each reset a different subset of the game's static state before starting a scene. For example, gameplay on, game mode, combat count, pad flags and player commands. Because earlier tests' scenes are dropped without OnDestroy, leftovers leak between tests. Every test should start from a fresh-run state, reset in one consistent way, with no per-class workarounds.

Today LevelTests implements IDisposable. Its Fresh helper clears the DrakkarJoypad flags and sets CurrentController to NONE, turns Game_SC.GameplayOn on and zeroes Player.CombatNotifications. It calls Fresh both in Level and in Dispose. Other test classes carry their own partial versions. FightTests clears FreezeCommand, CountTargetables and AirStrikeCommand. LevelObjectTests sets GameMode to NORMAL. CharlieTests only turns gameplay on. Each class covers only the statics it happened to trip over, so a test can still inherit something another class leaves set.

I'll make Play.Start restore every one of these statics before it sets the save folder and starts the host, since every test starts its scene through it. Once that is in place, LevelTests doesn't need Fresh, Dispose or IDisposable: resetting before each start is enough, and cleaning up afterwards is redundant. LevelObjectTests and CharlieTests lose their wrappers in the same way. FightTests still wants the pad's help screen marked as seen, so it has to set Controls_Shown after Play.Start, or the reset will clear it. The thing to check is that the tests pass in any order, including level tests run after fight tests.